Code that holds a TLSOwner reference does its reference counting through differently named Module1 helpers: AddRef/DecRef here, and rfc/rft or AddRefOwner/ReleaseOwner in other classes. It should use one consistent pair, so every take and drop of an owner reference goes through the same counted path and freeing stays correct.

Right now this class calls Module1.AddRef in its constructor when m_pLSOwner is non-null. In ReleaseOwner it calls Module1.DecRef under the same null check, then clears m_pLSOwner so a second Dispose does nothing. Sibling classes do the same thing under other names: one uses rfc/rft, another AddRefOwner/ReleaseOwner. Module1 now has a single pair. AddRefLSOwner increments RefCount, and ReleaseLSOwner decrements it and frees the memory when it reaches zero. Anything left on the old names either won't compile or bypasses that freeing logic.

I'm keeping the structure as it is. The null check on both sides and the clear-after-release already give one release per add. I'm only switching the calls and updating the comment that names DecRef. A test should create an owner with CreateLSOwner and build this object so the count rises. It should then dispose twice and confirm the count drops only once, and that the memory is freed only when the creator's reference is also released. Any other callers of the old names still need a look.